The lose screen's Update compares iAmActive against a throwaway local set to true instead of against true itself. The Escape handling works, but the indirection is noise. We want this cleared up, along with similar leftovers in the other GUI pages, with behaviour unchanged.

In GUI_LOSEpage.Update I currently declare a local getTrue, set it to true, and use it only in the Escape check against iAmActive. The local carries no meaning, and its name is unclear. It sits above the help-text updates, away from the input check, so the method reads worse than it should. Comparing iAmActive directly to true keeps the same truth table. Escape still starts loaderAnimation and clears MainController.loseScreenOpen only when the panel is active.

I could shorten it further to just iAmActive. But the pause, win and options pages use the same check, and I'm rewriting them to the literal "== true" form, so I keep that form here to match them. The help-text branches on the "Bootzilla-helpLeft" pref with its threshold of 2 stay as they are. Nothing else reads getTrue. A check should confirm that Escape acts only while iAmActive is true.